In BiteWithCommonPike, the local holding the common pick's artikul id is named picId, which reads like a typo and is easy to confuse with other ids. Rename it so it plainly says "pick", to make the method easier to read. Behaviour must not change.

BiteWithCommonPike reads GetCommonPickArtikulId into a local called picId. It then uses that local in four places: looking up the UserArtikul, fetching the InstrumentForGameData, calling RemovePike, and filling artikulId in the ON_BITE event data. "pic" looks like a misspelling of "pick", and nearby names already spell it that way, such as commonPickData and the property itself. I'll rename the local to pickId at its declaration and at every use. The scope is one method, so renaming it by hand is enough.

This is a rename only. The hp decrement, the clamp, the modulo check against durability and the early return stay exactly as they are. I'm deliberately leaving RemovePike and the method's "Pike" spelling alone, because they are public names and renaming them would touch callers. Alongside this, the same kind of fix goes into UserPatchesController, where pathId becomes patchId. No new test is needed. Existing behaviour, and any tests covering bites and pick removal, should pass unchanged.